The car's sensing misbehaves in three ways. The terrain check toward a neighbouring lane casts its ray in a skewed direction. The probe rays start from the wrong place when the car is rotated or scaled. And after the car stops hitting anything, it still remembers what it last hit. Sensing should follow the car's real pose and start fresh once contacts end.

In the lane-change terrain check, the ray starts at p0 + Vector3.up, but its direction is p1 - p0 + Vector3.up. That extra up component tilts the ray upward, so it misses terrain lying between the two lane points. Since the origin is already lifted, the direction should be p1 - p0. The length stays Mathf.Sqrt(dist). The car centre is also computed wrongly: _collider.center is added to the parent's world position as if it were a world offset, which ignores rotation and scale. I'll use the parent's TransformPoint(_collider.center) instead, and the corner offsets built from CarTransform right and forward can stay as they are.

In HitSomething, an empty or null hit list returns early, so _lastHithashCodes keeps the previous frame's contacts. If the same object is hit again later, it is probably treated as an ongoing hit rather than a new one. Clearing the set before returning fixes that. A test should check three things: a rotated car probes from its true box centre, a terrain wall between the lanes blocks the lane change, and a second hit after a gap counts as new.